The status-bar progress computation in the test-discovery loop is hard to read: both percentage expressions are cluttered with nested casts to double that add nothing. Simplify them, keeping the percentage values they produce the same, so the formula is easier to follow.

Both places that update `perc` divide `numSteps` by `typesTemp.Length` and then wrap that quotient in one or more `(double)` casts before scaling by 100.0 and halving. The second one adds 50.0 for the second half of the scan. The casts apply to the result of the division, not its operands. So they only widen a value that is already computed, and the literals 100.0, 2.0 and 50.0 would promote the rest of the expression to double anyway. Dropping the casts and keeping the left-to-right order gives exactly the same value in both places, with a single outer `(int)` cast.

Because the arithmetic stays the same, nothing else in the method needs to change. The `SetStatusBar` calls read `perc` as before. One thing still needs a look: the comments expect values like 25 and 75 midway through. That only holds if the division is done in floating point. If `numSteps` is an integer, it is not, so the midway values differ from the comments. A test should pin `perc` at the start, middle and end of each loop, so that any later change to the division is a deliberate, visible choice.